The reorder entry screen opens with no entry date, book or company set. It should be set up like the other entry screens, with today's date, book 1 and the login company, and it should show a blank entry ready to type into once it opens. Anything saved or looked up from it then carries the right date, book and company.

Today FrmReorder_Load only restores the temp save and, for the Nt_Reorder type, reads the floor config. It never sets Prop_SystemDate, Prop_BookTypeCode or Prop_Multiple_Company_Code, so they probably stay at their defaults: an empty date and a zero book and company. FrmReorder_Shown only calls Design_Dgv and never resets the entry. The other entry screens handle this differently. FrmRepack sets the book to 1 and the company to Login_Comp, falling back to 1 when Login_Comp is 0, and calls ClearAll from Shown. FrmStockTransfer sets the same book and company.

I'll set the three values on one line right after Check_Temp_Save, taking the date from GetSqlDate so it is the server's day and not the client's. I'll also call ClearAll after Design_Dgv in Shown, because clearing needs the grid to be built first. One thing still needs a look: whether ClearAll wipes a restored temp save, and whether it reads Prop_SystemDate. A test should open the screen under a Login_Comp of 0 and pin that the company is 1 and the date is the server date.